SizeQtyTypeIsDecimal creates a DbCommand to call GetSizeQtyType and never disposes of it. The command should be released deterministically, including when execution throws, so that command resources are not left to the finalizer. The method's result must stay exactly the same.

Right now SizeQtyTypeIsDecimal asks the database for a stored procedure command for GetSizeQtyType and adds a 20-character string output parameter named SizeQtyType. It executes the command and compares the returned value to "DECIMAL", ignoring case. The DbCommand is IDisposable, but nothing disposes it. Every call leaves the command, and whatever the provider holds for it, to garbage collection. If ExecuteNonQuery throws, nothing cleans up either.

I'll wrap the command in a using block and return from inside it. That way disposal runs on the normal path and on exceptions. The parameter must be read before disposal, which happens because the return expression is evaluated inside the block. The Database object from DatabaseService.NewDatabase is left as it is, since the lines here don't show it needs disposing. A test should confirm that "DECIMAL" in any casing still gives true and that any other value gives false.